When a gameplay event handler throws during a publish, the event bus stops delivering later messages to its other handlers. The exception should still reach the caller, but the bus must keep dispatching afterwards, or one faulty handler silently breaks unrelated gameplay systems.

Publish probably sets some in-dispatch state, such as a depth counter, a busy flag or a pending-changes queue, and clears it only on the normal return path. A handler exception skips that cleanup, so the bus behaves as if it were still mid-publish and never reaches its handlers again. I want the cleanup in a finally block rather than a catch that swallows the exception. Swallowing would hide real bugs, and the caller should still see the throw.

The test registers a well-behaved recorder and a recorder that throws only on total 1. The first publish must still raise InvalidOperationException. The second publish, with total 2, must reach the good recorder. Asserting that it received exactly [2] also pins that the failing message did not reach it. That probably depends on dispatch order, so I need to confirm the order in which the bus invokes handlers.